Saving the scheduler list or the IP address list can destroy stored configuration. Both save paths first empty their table (Scheduler or Ips) and then insert the new rows one at a time. If any insert fails partway, the error is logged, but the table is left holding only the rows inserted before the failure, and the previous contents are gone. A failed save should leave the table exactly as it was before the attempt. Only a fully successful save should replace the contents. The same problem exists in the local SetSchedulers path in the config code.

Today SetSchedulers opens the connection, runs "delete from Scheduler" on a command, and then reuses that same oDeleteCommand for each insert in a loop. SetIps does the same against Ips with oCommand, and it bumps an id for each row. Each statement autocommits. The catch blocks only write the exception message to appTrace. So a failure on the third insert, for example, leaves two rows in the table and nothing else. The comments above both deletes even describe this behaviour. The cause is simply that the delete and the inserts are not one unit of work.

The fix is to begin a transaction right after oConnection.Open() and declare it as null before the try, so the catch can see it. I set it on the command before the delete runs. Because the loop reuses that same command object for the inserts, they join the transaction without further changes. I commit after the loop and roll back in the catch. The rollback goes inside its own try/catch and runs after the trace write, so the original error is logged whenever appTrace is set, and a rollback failure (a dead connection, for example) cannot hide it. I keep the existing finally blocks, probably closing the connection, untouched. I prefer this over, say, inserting into a staging table or updating rows in place, because the existing delete-then-insert logic stays the same and only its atomicity changes. I also update the comments to describe the new guarantee.

Edge cases: if Open or BeginTransaction throws, the transaction is still null and the guard skips the rollback. The zero timeout on the Ips command still applies, so a long list is not cut off. The SQLite SetSchedulers variant needs the same treatment, so I apply it there too. A test should make one insert fail partway through a list and then check that the table still holds exactly its prior rows. A second test should check that a successful save replaces the contents entirely.